Plugins never take part in the running client. The plugin manager, the per-account plugin context and the protected storage exist, but nothing loads DLLs from a plugins folder beside the executable. No context is created per account. Incoming messages never reach a plugin's message handler, and startup and shutdown handlers never fire. Protected storage only stubs out loading and saving.

The wanted outcome is working plugins. They load at launch and get one context per account that follows accounts as they are added, removed or replaced. They can rewrite incoming message text, hear startup and shutdown, and keep their own encrypted objects.

At startup the application checks its configuration and then either runs first-time configuration or opens the roster. Nothing touches the plugin manager. SJPluginContext still takes the older SJabberClient type and leaves its storage null. PGPProtectedStorage returns null from LoadObject and false from SaveObject. A plugin could exist on disk and nothing would ever call into it. The stale using directives for SJ.Net and SJ.Net.xmpp here, and agsXMPP elsewhere, can go.

I load plugins once, right after the configuration succeeds and before the first-config and roster branches. That means both paths start with the manager already set up. The folder is "plugins" under AppDomain.CurrentDomain.BaseDirectory, and I skip it quietly when it is missing. Contexts are keyed by profile name, and the roster window already handles client lifetimes. So I expose static AddPluginContext and RemovePluginContext on App and call them where the roster adds a client, removes one, and swaps in a replacement client at the same index. AddPluginContext first removes any context under that name. A replaced client then unloads the old context before the new one is announced, and plugins never see two contexts for one account.

Startup handlers should run only once the roster is shown, so I call them after roster.Show(). Shutdown handlers belong in OnExit before base.OnExit. Both walk configuration.ImProfileList and skip profiles that have no context or no handler. PluginMessage hands the text through onMessageHandler when one is set and otherwise returns it unchanged. Where incoming messages are displayed probably still needs to call it, and I need to check that. The cast "client as SJXmppClient" yields null for other ISJIMClient kinds, and SJPluginContext would then hold a null client. That is worth a look.

For storage, each object is binary-serialized, base64-encoded, encrypted with the own public key and written to the settings folder as name.pgp. LoadObject returns null when that file does not exist. Otherwise it decrypts the file with the private key and the runtime pass phrase, which is read lazily through a Func so that the current App.RTPGPPassword is used. A second constructor takes the folder, the key files and the password source, so tests can use a temporary folder. Tests should pin down that loading an unsaved name gives null and that a save followed by a load round-trips the object. They should also check that adding a context twice for one profile unloads the first, and that PluginMessage returns the input unchanged when no handler is set.